Under Mono, the report tests hang or crash when a report's background thread touches its window or opens its own modal dialog. In that case the tests stop pumping messages, so the dialog can't appear or be answered. The tests should keep the UI responsive in every case and still collect the dialog messages within the time limit.

Right now `Asteapta` takes a `pompa` flag. When the flag is false, the wait loop only sleeps and checks the condition, without calling `Application.DoEvents`. The 394 test uses that mode after clicking `button11`, because the worker thread used to open its modal dialog on its own and close it through `Dialoguri`. Libgdiplus regions and X11 redraw areas under Mono don't tolerate two threads. So the worker's window work, including message boxes, is being routed onto the form's thread through `Invoke`, and the worker thread waits for it to finish. With that routing, a wait that doesn't pump blocks that `Invoke` and the condition is never met until the 60-second timeout.

My fix is to drop the flag and always pump. That matches the other tests, which replace `Join` with loops that pump while the thread is alive. Because the dialog now opens from inside a `DoEvents`, Mono may not raise `Idle`. So `Dialoguri` also needs a timer, and it should skip forms that still require `Invoke`. A test should check that the 394 run finishes before the timeout, that `d.Mesaje` holds the expected file path, and that `afis` becomes enabled again.